In the MakeAndFind test helper, the check that the reopened order's first line shows subject code 1002 only runs when a company name is given. For orders made without a company, a wrong or missing 科目编号 on the opened line goes unnoticed. The 科目编号 on the first line should be checked for every order the helper makes.

Today MakeAndFind folds two checks into one tuple assertion under `if (name != null)`. It compares the CompanyId text with the name and the first grid row's SubjectCode with "1002". So the subject code is only asserted for orders that carry a company. The company check really does depend on the name, but the subject code check does not, because the helper makes every order with one line of the amount. I'll split the tuple. The CompanyId comparison stays guarded by the name check. The SubjectCode read through reflection on `Grid(opened)[0]` becomes its own assertion that always runs. I keep reading the property by reflection as it is now, because the grid row type differs between pages.

Edge case: if some page's opened grid has no rows, or its row type has no SubjectCode property, callers that pass no name will now fail there. That is wanted, but every caller without a name still needs a run to confirm it holds. I'll also update the summary to say that the opened order's line shows its 科目编号.